Across our REST controllers, the response metadata and status results use bare numeric literals such as 200, 400 and 500. These magic numbers are easy to mistype, and when scanning a controller it is not obvious what they mean. Replace them everywhere with the named HTTP status code constants the framework already provides. The aim is consistent, readable code, with no change to how any endpoint behaves or to the API documentation it produces.

In this history controller, each of the four actions (Add, Get, GetPictures and GetAllEventsHistory) carries a ProducesResponseType(200) attribute. The 200 is a plain int. Sibling controllers do the same thing with typed overloads, and some also call StatusCode(500) or StatusCode(200, model) in their catch blocks and return paths. The ASP.NET Core StatusCodes class has int constants such as Status200OK, Status400BadRequest and Status500InternalServerError, so I can swap each literal for its constant. Because the values are identical, the generated OpenAPI metadata and the runtime responses should not change. I'd rather use the constants than wrap things in a custom enum or helper, because the framework type is already there and anyone reading the code will recognise it.

The type is Microsoft.AspNetCore.Http.StatusCodes, so I need to check that each touched file can resolve it, either through an existing using directive or through implicit usings. In this file I only touch the attribute arguments, and the action bodies stay as they are. No new test is needed. The build is what confirms that StatusCodes resolves, and if there are any Swagger snapshot tests, they should come out unchanged.